Get Lookup and Data Parser steps do nothing when an action runs in the editor's runner. They fall through to the "outside step" handling, so a method such as CitiesOfCountry never fills its Cities table and its parser outputs stay empty. A lookup step should read its lookup's rows, keep those that meet its condition, and honour its skip and take settings, including parameters. A parser step should set its outputs from its input. Without this, methods that rely on lookup data can't be run or debugged in the editor.

The handler's step dispatch knows the entity-list steps. Anything it doesn't recognise ends up as a note from OutsideStepStandIn, and Get Lookup and Data Parser are among those. So their outputs are never set. I need two new cases that run the step and then move on to its next action. The lookup reads the rows of the lookup file in the data folder and produces a DataTable. The parser's per-input-type logic (JSON path, XPath, regex, table filtering, casting) gets its own runner class, so the handler doesn't grow further.

The entity Select already does skip and take through Count, which lets a parameter without a value fall back to the plain number, and where a Take of 0 means take everything. Rather than copy that for lookup rows, I'll pull it out into a generic Page<T> that both callers use. The type mapping for new variables also needs a DataTable entry. The variable resolver should read ".Column" off a DataRow so conditions and parameters can reach row values. It has to return null for a column the row doesn't have.

For tests, I'll add a helper that loads CitiesOfCountry, optionally adjusts its GetLookupAction, and runs it with a Country string. The first test sets SkipParameter to the integer 1 for "United Kingdom". It should check that the Cities local variable is a DataTable whose City column holds only "Manchester". That pins down the lookup filter and the parameter-driven skip together. The second test runs "France" and checks the parser step's locals: FirstCity is "Paris", and CityCount converts to 2. That covers JSON input coming from a non-string value, which gets serialised before its path is read.